Privilege identifiers in the Inventory area are moving to plain integer values, and the controllers should reference them that way. The stocktaking controller still casts every privilege to int inside its permission attributes on Index, the read actions, both Save actions, Delete and Details. That leaves it inconsistent with the other Inventory controllers being updated alongside it. It may also stop compiling, depending on how the identifiers end up declared. I want this controller's permission checks to reference the privileges directly, with exactly the same privileges guarding each action as today.

Every action in the stocktaking controller carries an SSTPermissionAction attribute whose SecurityPrivilegeIDs is an int array. Today each element is written as a cast such as (int)SecurityPrivilege.StockTaking_View. That form only makes sense while SecurityPrivilege is an enum. The store user privilege and store transaction signature controllers are dropping the same casts. They build their arrays with new[] and no element type, so those arrays only come out as int[] if the members are already int. That strongly suggests SecurityPrivilege is becoming a holder of integer constants rather than an enum, though I still need to look at its declaration to confirm.

If the members are const int, the casts here are redundant. Casting int to int compiles, so nothing forces me to touch this file. I still want it to read like its siblings, and I don't want a leftover pattern that hints the type is still an enum. The alternative the code invites is changing SecurityPrivilegeIDs to take the privilege type itself. That would only work while it stays an enum, and it would push a change through the attribute and every caller. That is far more churn than removing a cast.

The main constraint is that attribute arguments must be compile-time constants. A const int member satisfies that. A static readonly field would not, so the constants have to be declared const; that is another thing to check in the declaration. In this file I keep the explicit new int[] form rather than switching to new[]. That keeps the element type fixed even in the single-element arrays, and avoids changing more than needed.

Behaviour must not shift. Each action keeps the same set of privileges. Index, Stocktaking_Read and Details require StockTaking_View. StocktakingDetail_Read accepts View, Add or Edit. The GET Save requires Add, the POST Save accepts Add or Edit, and Delete requires StockTaking_Delete. The numeric values behind those names also have to stay exactly what the enum produced. Privilege IDs are probably stored and compared as integers in the security tables, and a renumbering would silently grant or revoke access. The Audit attribute on Index is untouched.

Beyond this file, I need to check the rest of the solution for other (int)SecurityPrivilege casts. I also need to find any code that treats SecurityPrivilege as an enum, through Enum.GetValues, ToString names, switch statements over the type, or parameters typed as SecurityPrivilege. Those would break or change meaning once it is a class of constants. Views or helpers that check permissions in Razor may also cast.

For tests, a reflection-based check fits best. It enumerates the controller's actions, reads SSTPermissionAction, and asserts that each action's SecurityPrivilegeIDs match the expected privilege values. That way, an accidental change of mapping or value fails loudly. A successful build across the Inventory area already covers the compile-time constant requirement.